The Live for Speed and Colin McRae/Codemasters telemetry readers each carry their own copy of the same UDP code: binding the port, draining waiting packets, the two-second staleness check and closing the socket. A fix made in one copy is easily missed in the other, and supporting another UDP game would mean a third copy. The readers should share one implementation and behave exactly as they do today.

Right now LFSDataFetcher and CMastersDataFetcher each own a Socket, a packet buffer and m_lastPacketTime. Start binds to IPAddress.Any on the class's Port with ReuseAddress off and returns false when Bind throws a SocketException. Update reads every available datagram into the buffer so only the newest one remains, and it gives up when more than 2 seconds have passed since the last packet. Dismiss closes the socket. Besides the port, the only real difference is the buffer size: 96 bytes for LFS and 2048 for Codemasters. I will move the socket, the buffer, the timestamp, Start and Dismiss into an abstract base over DataFetcherBase that takes the port in its constructor. A protected method will do the drain and the staleness check, so each Update keeps only its own parsing through the shared protected buffer. I considered a virtual port property, but a constructor argument is simpler and each Port constant stays public.

One edge case is that LFS now receives into a 2048-byte buffer. Its parsing reads fixed offsets inside the first 96 bytes, so that is fine, and a datagram longer than 96 bytes no longer overflows the receive. The staleness comparison becomes "<= 2 seconds is fresh", the exact inverse of the old "> 2". A test should send a packet to the reader's port and check that rpm and gear reach a connected client. It should also check that Update returns false once packets stop arriving. The server-and-client setup is already duplicated between the test classes, so I will pull it into a shared helper too.